The staggered tile animation code in TileMapManager is hard to follow. The pass that curves scene objects into place by layer and the pass that explodes them when an area closes both use opaque local names like num, num2, num3, value2, value3, current2 and item2. The explanatory comment even has to refer to "num". Anyone tuning the ring-by-ring delay has to decode what each variable means first. Please give these locals names that say what they hold. Keep the animation timing exactly as it is today, so the change is safe to review on readability alone.

Two methods here share the same pattern. The first builds a dictionary from layer to a list of SceneObj, sorts each list by coordinate distance from xPos/yPos, and calls CurveCanvas on each object with a delay. The second collects objects from mDicSceneObj for the tiles in closeArea, sorts them the same way, and calls Explode with a delay. In both, a float starts at 0 and grows by 0.2f whenever the distance to the next object has moved at least one ring past the last recorded distance. Today those values live in num and num2. The floor layer (key 1) is held in value3, the other layers in current2 or item2, the per-layer start delay in num3, and the list being filled in value2. The comment over the halving step explains the timing in terms of "num", which says nothing on its own.

The fix is purely about naming. num becomes delay, num2 becomes lastRing, and the per-object distance becomes ring. value3 becomes floorObjs because key 1 is the floor pass. current2 and item2 become layerObjs, num3 becomes layerDelay, and value2 becomes layerList in both places. I also update the comment to say delay so it matches the code it describes. I could pull the stagger loop into a shared helper, since it appears three times. But the CurveCanvas and Explode calls differ, and the second CurveCanvas loop has its own quirk, so a helper would risk changing timing. Here I want a change a reviewer can check line for line as behavior-preserving.

That quirk is the main thing to be careful with. In the loop over the non-floor layers, each object gets layerDelay, but the increment on a ring change goes to the outer delay, not to layerDelay. So within one layer every object gets the same start value, and the next layer starts from a larger delay. A rename must keep this exactly. delay += 0.2f stays on delay, layerDelay is only assigned from delay at the top of each layer, and lastRing is reset to 0 per layer as num2 was. Whether that accumulation is intended needs a separate look. I won't touch it while renaming, so that any timing change stays reviewable on its own.

Scoping needs a quick check. ring is declared inside two sibling loop bodies in the first method, one under the floor if-block and one under the while. Neither encloses the other, so C# allows reusing the name. layerObjs appears in the while loop of the first method and in the foreach of the second, which are different methods. In the second method, layerList is declared inside the for loop over closeArea and delay inside the foreach, so neither should collide. I'll still compile to confirm nothing outside the hunks shadows these names. I keep key, enumerator, value, item and the coordinateDistance local in the sort lambdas unchanged. They are either already readable or outside this cleanup.

No other file needs to change. All the renamed identifiers are method locals, so no callers are affected. Public members such as CurveCanvas, Explode, CreateSceneObj and Utils.GetCoordinateDistance keep their signatures and call sites.

A test, or a quick instrumented check, should pin down the sequence of delays. For a fixed origin and a map with several floor rings plus at least two other layers, record the delay passed to each CurveCanvas call. The floor values should rise by 0.2 per ring. The first non-floor layer should start at half the final floor delay. Later layers should start at the accumulated value. For the close path, record each Explode delay per layer, restarting from zero for every layer. The recorded values should be identical before and after the rename.